In the arena (PVP) fight, both teams field the hero Marco and the slug SV001, and shots from each side must hit the other side's hero and slug. The battle's prefabs give the enemy's body the name "EnemyBody" but call the hero's and slug's bodies plain "Hero" and "Slug". Arena code that looks for the "…Body" form probably cannot find them. Hero and slug bodies should follow the enemy's convention so the arena can hit them.

Each unit prefab is registered through Unit with a resource path, a name, its object type, a layer name, a body name and a last argument ("DetectRayTarget" for the enemies, "Default" for the others). Reading the call for the enemies, "RebelBazooka" and the rest use "EnemyBody" as the body argument. The hero Marco and the slug SV001 pass "Hero" and "Slug", which match their own names rather than a body name. Outside the arena this has not mattered. In the arena, though, heroes and slugs of both teams are shot at. The arena's hit and target code probably finds a fighter's body by the "…Body" form, so these two units go unhit.

I will change the body argument to "HeroBody" and "SlugBody". Their layers ("Player", "Slug") and last arguments stay the same, because the scene's layer-collision setup depends on those layers. I prefer this to teaching the arena code a special case for bare "Hero" and "Slug", because it keeps all units under one convention. Any place that still looks up "Hero" or "Slug" by the old body name needs checking. The arena test should check that both teams take damage: the blue hero from 900 to 800 and the red slug from 1500 to 1400, each hit for 100.